An arc move gets the wrong duration and turn rate when the moving object does not sit at the same height as the arc centre. Its vertical offset makes the arc look larger than it really is on the ground. The move should last and turn as if measured purely in the horizontal plane.

Right now the arc angle is taken between `matstartpos - vO` and `vDest - vO`. `m_ftime` and `m_fAngularVelocity` both use `(matstartpos - vO).magnitude` as the radius. In the branch that flattens, `vO.y` and `vDest.y` get zeroed, but `matstartpos` keeps its height. So the start vector carries a vertical component. That inflates the radius and tilts the angle, and the duration and angular speed then disagree with the ground-plane rotation the object actually follows.

I'll build local start and destination direction vectors with y set to 0 and use them for the angle, the time and the angular velocity. I could zero `matstartpos.y` directly, but it may be needed at full height later in this method or when syncing. Local copies avoid that risk and also stop the start offset from being recomputed.

One edge case stays: if the start is directly above the centre, the flattened radius is zero and the divisions break. Before, that only happened when the start coincided with the centre.

A test should put the start above the centre and check the comment's numbers: 90° at radius 4 and speed 2 should give about 3.14 s and 0.5 rad/s.